The test host can only play one game per process and cannot reach everything a player can. Starting a second game in the same process carries over static state from the first one. The exercise-completed message is printed to whichever game subscribed to it, which is not always the current game. A run also cannot begin with saved preferences or with inspector values that differ from the usual scene.

Separately, the debug "Win" button that OnGUI draws can be neither seen with `show` nor pressed with `tap`.

We want many independent, scripted play-throughs in one test run, each starting like a fresh launch of the app.

Today `Start()` resets `EngineStub`, points its output at `Print`, subscribes the instance method `OnExerciseCompleted` to the static `TasksManagerBase.ExerciseCompleted`, and builds a default `SceneBuilder`. That works for one game. In a test suite, every start adds another instance handler, so earlier games keep listening. Static fields in the phonics assembly also keep whatever the last game left in them. Neither is a fresh launch. The `tap` command resolves its argument only through `Find`, which looks for GameObjects. A button drawn in `OnGUI`, such as the debug "Win" button, is not a GameObject, so neither `tap` nor `show` can reach it.

For the statics, I will snapshot every non-const, non-readonly static field in the assembly that holds `phonics.Scripts.Application` the first time a game starts, and write those values back at every later start. Before reading a field I call `RunClassConstructor` on its type, so the snapshot holds the static constructor's results and not defaults that have not yet been initialised. I skip generic type definitions because their open fields cannot be read. I skip readonly fields because they should not be set by reflection. One weakness to keep in mind is that restoring a field restores the reference, not the contents. A mutable object created in a static initialiser and changed in place by one game will still look changed to the next. I need to check whether any such object matters here.

The handler becomes static and reports to a static `_current` game. I expect the restore to clear the event's backing field if `TasksManagerBase` lives in that assembly, because a field-like event's backing field is a plain static field. That would stop `+=` from piling up duplicate subscriptions, but I still need to check where the type lives. The order in `Start` matters. The statics are restored after `EngineStub.Reset` and before the subscription, so the restore cannot wipe the new handler. `_current` is set before anything can fire.

Callers also need to set up a run. The new `Start` overload takes an optional `prepare` action and a dictionary of inspector overrides. `prepare` runs on the emptied engine and restored statics, but before the scene is built. That is where tests set saved options such as first start time or a chosen float, which the scene's startup code then reads as if they were saved. The overrides go to `SceneBuilder`, which has to accept them and merge them over its defaults. The parameterless `Start()` simply calls the overload with nothing. I will also move `Run` off the game and into the tests, where it can return only the lines its commands printed. I need to check that nothing else calls `Game.Run`.

For OnGUI buttons, I will look in `GUI.DrawnButtons`, the buttons drawn in the last frame, before falling back to `Find`. `Tap` then takes a screen position instead of a GameObject, and the object path goes through `ScreenCentre`. `show` lists each drawn button as "button <text>". I am assuming the stub records button rects in the same space the mouse uses. If GUI y runs downward while the mouse's runs upward, taps would miss, so I need to confirm how the stub records them.

Tests should pin down the following. Two games started one after another in one process each see the start menu and its music, with no error lines. The "Win" button shows up on a game page only after the debug corner has been tapped. Tapping it prints exactly one "exercise complete" line, and only in the current game. A `prepare` that sets options, and inspector overrides such as turning off external links, each change what the start menu shows.